The spellbook screen code in GameArena is hard to read and keeps a compiler warning hidden. Its methods are marked `new` even though they hide nothing, and a file-wide pragma silences the warning this causes. The locals are named `x` and `y`, and the leftover temporaries and unused strings say nothing about their purpose. I want this file to compile cleanly with no suppressed warnings. Names should say what they hold, and dead declarations should go. The spellbook must look and behave exactly as it does now, with the same positions, pages and text.

The spellbook code sits in a partial of GameArena. `afficheEcranSpellbook` draws a dark overlay and centres the book image on screen. It then draws the current page for the player's leader and calls `engineDisplaySpellbook`, which places the title, subtitle and two description labels. The file also holds `enginePlaySpellbookPlayer`. All three are declared `public virtual new void`, and the file begins with `#pragma warning disable 109`. Warning 109 is the compiler saying that a member hides no inherited member, so `new` is not needed. GameArena derives from MonoBehaviour, and none of these names belongs to a base, so the `new` does nothing. The pragma exists only to quiet that noise, and because it covers the whole file it could hide a real case later.

My plan is to drop `new` from all three signatures and delete the pragma. I keep `virtual` and leave the parameter lists alone, because a subclass or other caller may depend on these signatures. Whether anything overrides them still needs a look, but keeping the signatures means no caller has to change. I am not moving the suppression into a project setting or a narrower pragma. The warning is correct here, and the honest fix is to stop triggering it.

For readability, the centring offsets `x` and `y` are computed the same way in both display methods. I rename them `spellbookPosX` and `spellbookPosY`. Other partials of GameArena are getting similar renames away from one-letter or unclear names, so this matches that work. The offsets used with them stay exactly the same: 43 and 6 for the first leader's page, 235 and 260 less half the page size for the second, and 530 with the various vertical steps for the labels. Only the names change. In `engineDisplaySpellbook`, `expressionValue74` and `expressionValue75` just copy `indicePage` before comparing it with 0 and 1. I compare `indicePage` directly instead. It is a parameter with no side effects, so reading it more than once changes nothing. `RuntimeServices.EqualityOperator` still does the comparison, so the boxed-object semantics stay the same.

`texteDescription3` is declared and set to empty, but the labels at the end only draw `titre`, `subtitle`, `texteDescription1` and `texteDescription2`. I still need to check the French and English branches between the declaration and the labels for any assignment to it. If one is there, removing the declaration breaks the build, and that assignment would have to go as well. A rebuild will catch this, but I will also search for the name first.

Other edge cases are small. The `titre.Length > 15` branch that chooses between two label layouts is untouched. A leader that is neither 1 nor 2, or a page other than 0 or 1, still falls through with empty strings as before. The page count still comes from `imagesSpellbook1.Length` or `imagesSpellbook2.Length`. Removing the pragma affects only this file, because a pragma applies per file. Other partials keep whatever suppressions they have, and they need their own look if the goal is to remove warnings everywhere.

There are probably no automated tests for immediate-mode GUI drawing. So the check that matters is twofold. The project should compile with no warning 109 and no pragma in this file. Opening the spellbook for each leader on pages 0 and 1 should then give the same layout as before, with the book centred, the page art at the same offsets, and the title and descriptions in the same places and colours. If a test harness can capture the rectangles passed to the draw calls, it should check those exact values for both leaders and both title-length branches.